Our C# classes still carry `MarshalAs(UnmanagedType.U1)` return and parameter attributes on ordinary bool members, along with the `System.Runtime.InteropServices` imports they need. Nothing crosses a native boundary, so the attributes are just noise that misleads readers. They should go, with behaviour unchanged.

In CFilter, `probe` and both `compare` overloads are plain managed methods returning bool. Each carries `[return: MarshalAsAttribute(UnmanagedType.U1)]`, which is why the file imports `System.Runtime.InteropServices`. These methods take byte arrays and compare them against `m_frame.send`, and they are not called through a native boundary. The attribute therefore has no effect on managed callers. It only suggests an interop contract that does not exist. I will drop the three attributes and the now-unused using directive, and leave the method bodies alone.

The same pattern appears across the project: CIntArray.Compare, the `accept` overloads, the `Enabled`, `Errors` and `Warnings` accessors, an interface `compare`, `dfltConfig`, and the `bool detected` parameters of CWorker's `DetectionEventHandler` delegate and `raise_Detection`. All of them should be cleaned in the same pass. I still need to check that nothing uses these types through P/Invoke or COM. Once the imports are gone, I will make sure each file still compiles with no other InteropServices references. Existing tests of `probe`/`compare` results should pass unchanged.